The radar stops noticing a unit for good whenever its enemy or ally list is full at the moment that unit arrives. The same happens to any collider that is not a unit. Later, after space frees up, those units are never picked up again. Units that are turned away should stay detectable on a later contact. Otherwise threat ratings and target lists go stale in crowded fights.

Right now `OnTriggerEnter` calls `Physics.IgnoreCollision(other, this.collider, true)` first, before checking that a commander exists or that the object has an `RTSUnit` at all. Only then does it hand off to `AddEnemy` or `AddAlly`. Those methods keep one slot free, so when `count+1` is not below the array length, the unit is dropped without being stored or counted. But its collision with the radar has already been switched off. `RemoveFarObjects` probably only turns collisions back on for units that are actually in the lists, so a dropped unit, or a non-unit collider, may stay invisible to this radar indefinitely. I still need to check that.

The fix is to move the ignore call into `AddEnemy` and `AddAlly`, inside the branch that stores the unit, so the pair is only ignored once there is an entry that `RemoveFarObjects` can later undo. Ignoring in `OnTriggerEnter` after a successful add would need a return value. Doing it right at the store keeps the rule in one place. A dropped unit then keeps normal trigger behaviour. Because `OnTriggerEnter` fires on entry, it is probably only picked up again when it leaves and re-enters. A test should fill the enemy list to its limit, send in one more unit, free a slot, move that unit out and back in, and check that it is then stored and its threat counted.